The Photon response and event handlers are cluttered with redundant casts of the parameter collections to Dictionary<byte, object>. These casts make the code harder to read and would throw or misbehave if the underlying parameter type ever changed. The handlers should read the parameters directly, with the same logging and behavior as before.

OnCustomOperation and the handler for event code 200 cast operationResponse.Parameters and eventData.Parameters to Dictionary<byte, object> before indexing key 201, counting entries, walking Keys, or passing the collection to GetResponseArgs. I probably don't need any of these casts, because Parameters already exposes the indexer, Count and Keys, and GetResponseArgs should accept it as is. The same cleanup is happening elsewhere: the OpCustom call in PhotonServer drops its byte casts on 200, 202 and 201, and IndexOf drops its (IFriend) cast. So this is a consistency pass that leaves behavior alone.

I still need to confirm that GetResponseArgs's parameter type matches the declared type of Parameters. If it doesn't, the cast has to stay or the signature has to change. The (short) unboxing of key 201 stays, since the value is boxed. A test should show that the logged command value, the key list and the args handed to OnDataReceived come out the same for both a response and event 200.